This messaging-system file no longer builds against the current framework. The listener-action values it switches on and the type-enum value it compares against have been renamed. It also still imports old ox.framework namespaces that are no longer wanted. Sibling messaging classes are being brought onto the same names, and this file needs to compile and route events the same way they do.

The listener-event handler switches on args.Action. It forwards MessageReceive and MessageSend to OnMessageListener, ignores BeforeConnected and BeforeDisconnected, and throws OxTechnicalException for anything it does not list. The server-identity predicate decides once, when it is built, whether to match on the server id string, by comparing TypeUtils.TypeToEnumType with ITCTypeDotNet.tString. The sibling classes now use MessageListenerAction.ReceivedMessage, SentMessage, Started and Stopped, and ITCTypeDotNet.tdn_String. They also no longer pull in the old ox.framework usings, so this file has to follow. I keep the mapping exactly as it is: the message-traffic actions still forward, and the start/stop pair is still ignored. Folding Started and Stopped into the default branch would make them throw, so they must stay listed.

A null value still throws in the predicate's constructor. That is unchanged, and I leave it alone. I still need to check that nothing else in this file depends on the dropped ox.framework namespaces. A test should pin down that received and sent messages reach OnMessageListener, that Started and Stopped raise nothing and do not throw, and that a string value matches on the server id.